When an MBPW record is written, the rate should be passed to the PC_WRITE_MBPW call exactly as the caller supplied it, as text, just like the other fields. Today it goes through an extra conversion step, which the other fields don't.

In insertMBPW the CALL PC_WRITE_MBPW string is built from Term, sDate, opCode, serNum, Item, Rate, sTime and totEmployees. Each passes through SqlText, but Rate alone is first run through Convert.ToString. That only makes sense if Rate is a non-string type. If it is numeric, the text depends on whatever formatting Convert.ToString applies. If it is already a string, the call is just noise. Either way, the rate should reach SqlText the same way every other field does, so the caller's value is what goes to the procedure.

The fix is to drop Convert.ToString and pass Rate straight to SqlText. This only compiles if Rate is a string, so I need to confirm its declaration in this class and make it a string if it isn't. I also need to check that callers assigning Rate supply text. Everything else in the statement, and the ODBCClass getRecord call, stays as is. A test should build the sql for a known Rate and check that the sixth argument holds exactly that text, including an empty or null Rate, which I still need to check against what SqlText does with null.